Several test classes (heroes, smithy, map, defence, and probably others) each carry their own copy of the same plumbing. It redirects Console output, picks out the "EncryptMsg:" lines NetworkManager logs, base64-decodes them, and returns the requests as raw JSON text. The assertions then look for substrings such as "\"general_id\":\"4200001\"", which tie them to field order, quoting and spacing of the serialized request. The tests should share one way of reading the sent requests, filtered by api. Assertions should check field values rather than text fragments, so they stay readable and do not break on harmless serialization changes.

Today HeroTests implements IDisposable itself. Its constructor swaps Console.Out for a synchronized StringWriter, and Dispose puts the old writer back. A private Sent() splits the log on newlines, keeps lines starting with "EncryptMsg:", strips those 11 characters, base64-decodes the rest and returns every request as a UTF-8 string. Each assertion then matches against that string. An example is r.Contains("\"api\":\"UseHeroExp\"") && r.Contains("\"b_index\":20"). Some checks lean on adjacency, such as "\"general_id\":4200001,\"type\":1" for RefreshYuanInfo or "\"pos\":" + sword.Index + ",". SmithyTests has a near copy that already filters by api. MapTests and DefenceTests have variants that pass a StringWriter through a Run helper.

The need comes from duplication and brittle matching. Four copies of the same console capture drift apart: one filters by "\"api\":\"X\"", DefenceTests just by "\"X\"", and the Run wrappers nest whole test bodies inside lambdas. Substring checks encode the serializer's key order and whether a value is quoted. So a test can fail for a reason unrelated to behaviour. Worse, a Contains on the api name alone, as in the DoesNotContain for "HeroEvolve", can match some other request that happens to mention the word.

I'll put the capture in one base class, RequestLog, which the test classes inherit. It redirects Console in its constructor and restores it on disposal, so xUnit's per-test instance lifetime handles it and the Run wrappers go away. Its Sent(api) returns only requests whose api equals the name, each parsed as a JSON node (the files already import System.Text.Json.Nodes). Then HeroTests can say Sent("HeroStarUpgrade") with r => (string)r["general_id"] == "4200001". "Nothing sent" becomes Assert.Empty(Sent("HeroEvolve")) and "sent exactly once" becomes Assert.Single(Sent("HeroSkillUpgrade")). I prefer this over a static helper that takes a StringWriter, as in MapTests, because the helper would still make each test manage the log's lifetime.

The main subtlety is types. The game sends some fields as numbers and some as strings. UseHeroExp's general_id is a number, HeroStarUpgrade's is the string "4200001", and SmithyTests' b_index and count are strings while one_key is an int. The casts must follow what is actually sent: (int) for numbers, (string) for strings. A wrong cast throws rather than quietly passing, which is the stricter result. I have to keep each original literal's quoting in mind when translating. The MapTests and DefenceTests conversions also need care, since their bodies come out of the Run lambdas. DefenceTests still needs its Run to reset PlayerData.DefData and open the town. If tests run in parallel, the shared Console swap needs a look. The old code had the same exposure, though.

In HeroTests the IO and Text usings become unused once the helper moves out, so I'll drop them and keep Linq for the component lookups. Every other class with its own copy of the helper should inherit the base as well.

The tests keep their meaning. Each request check should still pin the api, the key fields and their values, including b_index 20 and count 1 for UseHeroExp, pos equal to sword.Index, and type 1 for RefreshYuanInfo and JieYuan. Refusal paths should assert that no request, or only one, of that api went out.